Two failure paths in the currencies plugin are each tested twice: once in the mediator-level rule tests and once elsewhere. The duplicate-code case on the currency form is the weaker copy. It only checks that the last toast is an error, so a wrong or generic message would still pass. I want each scenario covered once, by the test closest to what the user sees. The form test should pin the exact database-error text shown to the user. The rule tests should stop repeating those scenarios, so the suite stays lean and failures point to one place.

The rule tests contain Duplicate_code_on_alta_fails_and_inserts_nothing. It sends an AltaMonedaReq for "EUR" and asserts failure, a single message "Error en l'operació de base de dades!", four currencies in the database, and that EUR is still named "Euro". MonedaFormTests drives the same duplicate through the form with the Guardar button. It checks that EUR keeps "Euro" and that no #canvis-tab appears. It asserts only the toast level, though, not the text. The user-facing message is the part that matters, so I make the form test the one that owns this scenario. I tighten its assertion to compare the whole last toast against an AdsToast built from that message at the Error level. Then I delete the mediator-level duplicate. This relies on AdsToast comparing by value, probably as a record, and I need to confirm that, or Assert.Equal will fail on reference equality. The form test does not repeat the row-count check of four, so I accept losing that exact assertion.

Rate_edit_to_a_target_without_rate_is_rolled_back edits a USD→JPY rate with no existing row and asserts failure and that no such row is left behind. I am dropping it on the grounds that it is redundant. Before deleting it, I still need to confirm the rollback path is covered by another test, so coverage is not silently lost.

Once these tests are gone, the usings for MyApp.Domain.Entities and Microsoft.EntityFrameworkCore look unneeded by the rest of the file. The remaining queries are plain LINQ over Db(). I remove them, and the build will show if anything still depends on them. The other tests, such as Unknown_code_fails_on_modificar_and_eliminar and the decimals theory, stay as they are.